The highlight menu lets a user pick an outline colour, but the UI has no way to turn highlight mode on or off. Today a test has to set the mode directly. Users need a button above the swatches that enters highlight mode and leaves it again.

This file builds the player's UI. In the highlight menu it creates one swatch per colour that SelectManager knows, each sending SetHighlightColor, plus the HighlightSelectedColor marker. Nothing in the menu switches ModeManager into Mode.Highlight, so the chosen colour only matters if something else sets the mode. I add a "HighlightBtn" tool under the menu, at 40 and 160, with a ButtonCallModeManager on it. I reuse that existing component rather than writing a new one. It already branches on the button's name to set modes like Annotation, so it gets a HighlightBtn branch that calls SetMode(Highlight). It looks like SetMode toggles back to Default when the same mode is requested again, which would give the leave behaviour for free, but I still need to check that. I also update the header comment.

The test should drive everything through clicks. Click the button, pick red, and check the marker. Then click two parts: both should outline in red. Clicking one of them again should clear only that outline. The camera target should stay put, and the selection should stay on the system root. Pressing the button again should return the mode to Default, and after that a double click should select a part normally.